When the target of a move-to-target tween is destroyed partway through, the handled object stops getting an updated destination. It should keep heading for the target's last known position and finish there, not stall or use a stale offset.

Right now the update step recomputes mDesPos from mTargetT.TransformPoint(mPadding) minus mHandlingT.position only while both transforms are alive. The mTargetPos snapshot is taken once at begin and, going by its comment, only matters when the target is already gone at that moment. If the target is destroyed mid-tween, mDesPos keeps whatever value it had on the last live frame. Because it is an offset from the handled object's position, it no longer points at where the target was. Meanwhile mTargetPos still holds the begin-time position, which may be stale.

My fix is to refresh mTargetPos every frame while the target is alive and derive mDesPos from it. When only mHandlingT survives, I recompute mDesPos against that last snapshot. I'm doing this rather than caching mDesPos, which would drift as the handled object moves. The begin-time comment needs updating to match. A test should destroy the target halfway and check that the object still ends at the target's last world position. Another should check that a missing target at begin still uses the begin snapshot.